In the property-storage enumeration loop, the local that receives the out value of `statPropertyStorage.Next` is named `data`. The name says nothing about its role and reads as if it held property data. It should be renamed to say what it holds, so the loop is easier to read and maintain.

The loop calls `statPropertyStorage.Next(1, out statPropStruct, out data)` and keeps going while the call returns 0. The comment above it says Next returns 0 for each property it delivers and nonzero when the enumeration is exhausted. The third argument is the out count of elements actually delivered, but the local is named `data`. Next to `resultData` and the variant and spec handling further down, that name suggests property contents, which it is not.

I will rename it to `fetched`, which matches what the out parameter reports. This fits the other naming cleanups going on in parallel, such as `ewh` becoming `messagesAdded` and `A_0` becoming `disposing`. It is a pure rename of a local used only in its declaration and in the Next call, so behaviour, the loop condition and the request of one element per call all stay the same. I will not add logic that checks the count. No new test is needed beyond confirming that the existing enumeration still builds and returns the same results.